The tablero code subscribes to and unsubscribes from the static events `Tarea._onEstadoTareaChanged` and `GameManager._OnFinTiempo` using verbose explicit delegate construction. This is noisy and inconsistent with the cleanup happening elsewhere. I want the subscriptions simplified with no change in behaviour.

Right now `ConfigurarTablero` attaches `OnJuegoTerminado` and `EstadoTareaChanged` by wrapping each method in `new GameManager.OnFinTiempo(...)` and `new Tarea.OnEstadoTareaChanged(...)`. `OnDestroy` detaches them with the same wrappers. C# method group conversion already creates the delegate of the event's type, so these wrappers only add noise. Removal still works without them because delegate equality compares target and method, not instance identity.

I'll switch both the `+=` and `-=` sites to plain method groups. I won't touch the event declarations or handler signatures. The compiler infers the delegate types, so the handlers must still match them, and they do today. The sibling change that inlines the color assignment in `SetBackgroundColor` is the same kind of tidy-up. No behaviour change is expected. A test worth keeping would check that after the tablero is destroyed, raising either static event no longer reaches its handlers, which shows unsubscription still matches subscription.